The shared utility code still carries the old "galsafen" product name: it sits inside the AES key text, in a comment about server names, and as the server name used when sending log events. We want these replaced with neutral, game-server naming so the old brand no longer appears, while logging and requests keep working.

As the comment above ServerUrl says, every server name a caller passes resolves to the URL in the GAME_SERVER_URL environment variable, so the "galsafen" name passed to PostAsync in the log path is a label and probably doesn't affect where the request goes. Renaming it to "log" describes what the call is for and should leave the destination unchanged, though I'll confirm in ServerUrl that the argument really is ignored. I'll also reword the comment so it stops naming the old server.

The key is the riskier part. The comment on aKey_ says the server holds the same one, so changing the ASCII key text here means the server's copy must change in step, or EncryptAES output, including the log body sent as data=..., will stop being readable there. I'll keep the new text at 32 ASCII characters so the byte length matches the old one. Other callers that still pass "galsafen" to PostAsync need a look. A test should pin that the key is 32 bytes, that encrypted payloads round-trip against the server's key, and that log posts still go to GAME_SERVER_URL.